Running the tree layout resets every link in the diagram to a single straight polyline segment. This includes links in components that the layout then leaves unarranged, so their custom shapes and segment counts are lost for no reason. Only links of the components the layout actually arranges should be reset. Everything else should keep its routing as it was.

At present, right after `Split` breaks `fcGraph` into components, a loop walks all of `fcGraph.Links`. For each link owned by a `DiagramLink` it sets `Shape` to `LinkShape.Polyline` and `SegmentCount` to 1. The per-component loop that follows does not take every component, though. The comment at `rootIndex.Add` says that only components added there are registered and processed in later steps. So any component that is passed over earlier in that loop still gets its links flattened but is never laid out. Those links come out as straight single segments that no longer match anything.

The simplest fix is to move the reset into the per-component loop, just after `rootIndex.Add(fcg, otherRoot)`, and iterate `fcg.Links` there. The links that get reset are then exactly the ones that `RegisterLinks(fcg)` goes on to handle. I could instead keep the global loop and filter each link by membership in an arranged component, but that means a lookup per link and repeats the selection logic. Since `graphs` holds distinct objects, each component is visited once. Links without a `DiagramLink` owner are still skipped. I should still check whether any link can fall outside every component `Split` returns, for example one touched by `reversedLinks`; if so, it would now keep its shape.

A test should lay out a diagram in which one component is arranged and another is skipped. It should check that links in the skipped component keep their original shape and segment count, and that links in the arranged component become single-segment polylines, both with and without a forced `Root`.